The world-space indicator builds its Background, Foreground and Text children with its own inline object creation, unlike the rest of the scene setup code. It should use the same shared construction path while producing exactly the same child hierarchy, so UI building stays consistent and maintainable.

Right now `Indicator()` makes a RectTransform root with a world-space `Canvas`. It then loops over "Background" and "Foreground", creating a RectTransform GameObject for each, adding an `Image`, and parenting it with `SetParent(indicator.transform, false)`. It repeats that pattern once more for a `Text` child. This duplicates what the generic `UiPart<T>(name, parent)` helper in `Scenes` presumably does. I'll replace the loop and the extra line with three explicit `UiPart` calls, one per child. Three direct calls read more clearly than a loop that only covers two of them.

Before relying on `UiPart`, I still need to check that it creates the object with a RectTransform, adds the component of type `T`, and parents without keeping world position. If it did anything else, such as changing anchors, the indicator layout would change. Sibling order has to stay Background, Foreground, Text, because later siblings draw on top inside the canvas. A test should build the indicator and assert three children with those names in that order. It should also check that the first two carry `Image`, the last carries `Text`, and each has a RectTransform with default local position and scale.